When an HD model contains pumps with a wet well set point, the PID control state machines created for them do not get their state strategy ids. The numbering runs before those controls exist, even though a comment says it covers them. Every state machine, including these, should end up with strategy ids numbered from 1 in state order.

Right now the bridge takes ControlData from dataFactoryControl and loops over every ControlStateMachine, setting each state's StrategyId to i + 1. Only after that, inside the later UseHD block, does it call AddControlsFromPumpsWithWellSetPoint. The comment on the numbering loop says it also covers the PID controls "added below", but since they are added after the loop runs, their states keep whatever StrategyId they had before. So the comment describes the intended behaviour, and the order is what is wrong.

The fix is to call AddControlsFromPumpsWithWellSetPoint under its own UseHD check, right after ControlData is assigned and before the null check and the numbering loop. The comment then says "added above". The removable-structure loop stays in the later UseHD block, since it does not affect control states. Assigning ids inside the pump helper would instead repeat the numbering rule in two places. One thing I still need to look at is what the helper does when ControlData is null, and whether it creates it, because the null check on ControlData now comes after the call. A test should open an HD model with a wet-well pump and assert that its state machine's states carry StrategyId values starting at 1.